In the Form 12BA bulk perquisites screen, the employee grid no longer lines up with its column headings. When a user types an employee's designation, income and TDS under the labelled columns and saves, the wrong cells are written to the master table. Reloading also puts values under the wrong headings, and the per-row Details button no longer opens the perquisite entry for that employee. Data entered through this screen has to reach the database as typed, show back under the right headings, and let perquisites such as accommodation be recorded per employee.

The save routine reads the master grid by fixed column indexes: designation from column 4, income from 6, TDS from 7, then tax paid, payment date and director flag from 8 to 10. The load query returns LinkId, name, PAN and Aadhaar, then the designation, one blank field for the button column, and the money fields. The ButtonClicked handler opens details only when the column is 5. The grid's headings probably now have three more columns between Aadhaar and designation, so all three places are off by the same amount. The save picks up the wrong cells, the load fills the wrong headings, and a click on the Perq button no longer matches the column check.

I'll shift everything consistently rather than patch one path. The save moves to columns 7 and 9 to 13. The load query gets three extra blank fields after Aadharno, so designation lands at 7 and the button blank at 8. The handler checks column 8, and its comment should say this is the last blank in the query. Keeping the query field order equal to the grid column order is what holds load and save together. Whether those new middle columns need real data is a question I still need to look at, because for now they are only placeholders. The handler still opens details only for a saved row with a LinkId, so the test has to save before clicking.

The test should find columns by their heading labels, not by index, so it checks the layout the user actually sees. It types a second employee into row 1 and saves. It scrolls to the Perq column and triggers a real mouse-down at that cell's rectangle, because setting values directly would not raise ButtonClicked. Then it enters 40000 in the details sheet and saves the details. It should confirm three things. The grid still shows CLERK and 5000 under their headings. The master row for that PAN stores CLERK, 300000 and 5000. The Accomodation detail stores 40000 under the same LinkId.